The flashing code treats one memory segment specially: instead of per-block erase requests, it gets a fixed event sequence. Today that segment is recognised only when its start and length exactly match one hard-coded address and size. On a unit whose first register sits elsewhere or has a different size, the special handling never runs and the segment is erased block by block instead. The special case should follow the actual first register's start and length, whatever they are, so the behaviour holds across variants. The duplicated column-width setup for the checklist dialogs could also be tidier.

Inside the loop over ranges.segments, a segment gets the fixed sequence from AddSpecialSegmentEvents only when its Start equals 2684354560u and its Length equals 1540096u. Every other segment gets per-block erase requests, and in both cases the transfer requests further down are still emitted. Those two literals are really the first register's offset and length. Hard-coding them means the check silently stops matching as soon as that register's layout differs. I will compare against firstOffset and firstLength instead. I expect these are already computed in this method for the first register, but I still need to check that they are in scope at this loop, hold the same values the literals stood for on the current hardware, and have types that compare cleanly with Segment.Start and Segment.Length.

I am keeping the exact-equality test rather than loosening it to containment or overlap. The special sequence is meant for that whole region, and a partial segment that only overlaps it should keep the normal per-block erase path. If AddSpecialSegmentEvents returns false, the existing failure branch runs unchanged. One edge case: if some other segment happened to have exactly the first register's start and length, it would now take the special path as well. That seems to be the intended meaning, but I should confirm that only one such segment can appear in ranges.

Separately, the two checklist dialogs each build columnWidths through a throwaway local (singleColumn, or twoColumns when hasValues is true) before assigning it. I will assign to columnWidths directly. The result stays the same: 100 for one column, 70/30 for two. A test should cover a range whose first register is at a non-default offset and check that its segment gets the special events but no per-block erases. It should also check that a segment with a matching start and a different length still gets per-block erases, and that the column widths passed to ShowCheckList are unchanged.